Velora has no chat connector, so the app cannot represent Velora public chat the way it represents Twitch and YouTube Live. It needs a Velora connector of the same shape that reports clearly that chat is not wired yet, rather than hiding the platform or failing without explanation.

This file currently holds UserProfileCardService and nothing for Velora chat. Twitch and YouTube Live are getting connector classes with the same surface: MessageReceived and StatusChanged events, ConnectAsync, SendAsync, DisconnectAsync and DisposeAsync. Until a real transport exists, each one throws a ConnectorFailureException carrying ChatLinkState.ChatSendNotWired. I want Velora to match that so the caller can treat all three platforms the same way, and so the status indicator shows "Chat send not wired" instead of a generic API error. Velora's ConnectAsync takes only a channel, because reading public chat probably needs no session. Send still takes a NeonLoginSession, like Twitch does.

DisconnectAsync has to stay harmless. It only raises StatusChanged with "Not connected", and DisposeAsync calls it, so disposing a connector that never connected does not throw. The throwing is kept in a private NotWired helper. The helper also reads MessageReceived, probably to avoid an unused-event warning. Operation codes are "chat_poll" and "chat_send". Tests should check that both calls throw with platform "Velora" and state ChatSendNotWired, and that disposing raises StatusChanged once.